When updates download in the background, the "New updates are available, restart galneTra to apply updates" prompt never appears, so users keep running the old version without knowing a restart is needed. The prompt should show reliably, whichever thread finishes the update check.

After tracking the "Restart Application To Apply Updates" event, the code queues the App.Ask restart prompt through Dispatcher.CurrentDispatcher.InvokeAsync. CurrentDispatcher belongs to the calling thread. When the background watch thread reaches this point, that call probably creates a fresh dispatcher for the background thread. Nothing runs that dispatcher's loop, so the queued prompt is likely never executed. When the call comes from the UI thread it works, which hides the bug.

I'll post to System.Windows.Application.Current.Dispatcher instead, so the prompt always goes to the UI thread. I'm keeping InvokeAsync rather than switching to Invoke so the watch thread isn't blocked waiting on the user's answer. I should also check that Application.Current can't be null at this point, for example during shutdown. A test should call this path from a non-UI thread and assert that the prompt runs on the UI dispatcher.